The wrappers in WindowsUser32Helpers cast parameters that are already IntPtr back to IntPtr before passing them to the user32 interop calls. The casts do nothing but clutter the code and draw analyzer warnings. They should go, with behavior unchanged.

In WindowsUser32Helpers, GetMonitorInfo takes hMonitor as an IntPtr and MoveWindow takes hWnd as an IntPtr. Each one forwards to WindowsUser32Interop with an explicit (IntPtr) cast on that argument. Casting an IntPtr to IntPtr is an identity conversion, so the cast has no effect at runtime. It is probably left over from a time when these parameters had another type, such as int or long. Now it only adds noise and will likely trip an IDE "redundant cast" hint.

The fix is to pass hMonitor and hWnd straight through. I'm not changing any signatures, so no callers need to change. The marshalling is identical, and the other arguments, including ref lpmi, stay the same. ShowWindow and the other wrappers should get a quick look for the same pattern. No new test is needed because nothing can be observed differently. A clean build with the existing tests still passing is enough.